Sizing an older-style globe valve (CVET, CVEZ, Series 45) on gas gives wrong answers. The gas equation treats the flow as pounds per hour when the formula needs standard cubic feet per hour, so Cv, and flow back-calculated from Cv, are off. The valve's C1 factor may also not be picked up from valve size for these series. The outlet Mach number looks wrong as well. Separately, a liquid case whose vapour pressure is above the outlet pressure gets a warning but stays marked valid. All of these should give correct, consistent results.

In the older globe gas path, Cv and DP cases fill w from input.flowRate.ConvertTo(UOM.lbsPerHr, ...). The Flow case computes w as cv times sqrt(520 / (gravity t1 z)) times C1, 0.98, p1 and sin(y), then labels the result lbsPerHr. The 520 / (G T Z) term and the C1 sin(y) form are the standard-volume version of the equation, so the flow has to be in scfh. I will convert the input to UOM.scfh and label the Flow result scfh before converting it back to the user's unit. Rescaling the constants to keep pounds per hour would hide the real meaning of the equation and tie it to density in a second place.

C1 matters just as much. The switch that calls GetValveC1ByValveSize lists V0_36K, C5 and AT_82_Series. I need to check how CVET, CVEZ and Series_45 get C1 today, and I probably want them added to that case group so C1 comes from the per-size table. For a 4" CVET that should be 35.

The outlet Mach figure depends on UOM.M3. That unit is set up as volume flow (id 43) with factor 3600, but the Mach formula wants mass flow in kg/s. I will redefine it as MassFlow with factor 3600 and move it to id 34, next to the other mass units. I still need to look for anything that relies on the old id 43 or reads M3 as volume.

On the vapour-pressure check, the branch that raises WARN_VAPOR_PRESS_EXCEEDS_INLET_OUTLET_PRESS sets sizeCase.valid = false and then hits continue. That skips the write-back at the end of the loop, so the stored case stays valid. I will write sizeCase into work.allCaseData[i] before the continue.

For tests, a 4" CVET in 6" pipe will size 5000 lb/h of air from 100 to 80 psig at 60 F. The Cv should match a hand calculation in scfh using the sizing's standard density and compressibility, about 25. Full-open flow should equal 5000 × 160 / Cv. The outlet Mach should match W in kg/s over bore area, outlet density and sound speed, about 0.029. Full-open DP, percent open and noise should also come out sane. In the invalid-cases test, water at 95 C with a 0.5 bara outlet should give exactly one warning, id 17, and leave the stored case marked invalid.